When a web service call made while opening a document fails, the viewer's completion handlers crash instead of stopping quietly. This happens for the document-item lookup, the system-admin check, the system-data load and the conversion-state check. The handlers log the call's result before looking at its error, and the generated event args throw when the result is read after a failed call. A network or server error therefore turns into an unhandled exception. The wanted outcome is that a failed call is logged with its error and handled like a missing result. The viewer should never crash on it.

Each of these completion handlers starts by building a log line with String.Format that passes e.Result. Two of them also call .ToString() on it: the GetCheckSystemAdmin lambda and GetConversionStateCompleted. On the generated async proxy event args, the Result getter rethrows when Error is set. So the logging call throws before any of the handler's own error checks run. GetSystemDataCompleted already tests e.Error == null before using the result, but its log line reads the result first, so that guard never gets a chance. The same is true of the ea.Error check inside the GetCheckSystemAdmin lambda. GetDocumentItemInfoCompleted is worse, because it only tests e.Result != null. Even with the logging fixed, it would still read Result on failure.

The fix is to read the result only when Error is null, and to log null or an empty string otherwise. The log line still records UserState, Cancelled and Error, so the failure is still visible in the log. I will keep the existing format string and the level 1 argument so the log output looks the same. For GetDocumentItemInfoCompleted I also add e.Error == null to the if condition, so a failed lookup falls through to the else path just as a null result does. One option is a try/catch around each handler, but that would hide real bugs in the success path. Another is to move the log call below the error check, but then failed calls would go unlogged. A guard on the logged argument is the smallest change and keeps the log complete. I will add a short comment explaining why the result is read only without an error.

Edge cases: on a cancelled call, Error is probably also non-null, so the same guard covers it, but that is worth a look. GetConversionStateCompleted builds its errmsg before checking the result. The code after that point still needs checking to confirm it reads Result only behind an error test. The other handlers in this class, and those elsewhere that log e.Result the same way, probably need the same treatment. One example is the favourite-VP handlers, whose DelFavoriteVPCompleted log line still reads e.Result unconditionally.

A test should raise each completion event with Error set and confirm three things: no exception is thrown, one log entry is written with an empty result and the error, and the document-item path takes its no-result branch. A second test with a successful result should confirm the logged text and behaviour are unchanged.